Test setup boots the game once per test in the same process, but static game state survives from the previous test. Registered modules, GameManager's event handlers, the cached save module, the tutorial flag and ExceptionManager's saving stop all carry over. Later tests then run against a leftover game. Each test should begin from the state a fresh program start sees, so that results do not depend on test order.

Setup today creates the data directory, sets GAME_DATA_PATH, routes Debug.Output to the log and calls Boot.Start. None of that resets statics. Several things outlive a scene the same way they outlive the engine's scene loads. ModuleManager keeps its registered modules. GameManager's OnSave, OnLoad and OnInitialized events still hold the previous game's handlers. SaveManager caches a module. ExceptionManager may have turned saving off or be holding a pending exception. TutorialManager.tutorialRunning and GameManager.ThreadSaving may still be set. A second Boot.Start in the same process therefore runs against stale state.

GameManager.RestartGame probably does part of this cleanup, but it is game flow and may not reset everything; the save-module cache and exception fields look out of its reach. I reset the state right before Boot.Start. ModuleManager.UnregisterAllModules and the two public fields I set directly. The events, the SaveManager field and the ExceptionManager members look non-public, so I reach them by reflection with public and non-public static binding flags. Doing it there avoids widening game code for tests. The cost is that a rename only fails at runtime, so the field names still need a check. A test should boot twice in one process and show that the second run behaves like the first: no duplicate event handlers, saving allowed, and the tutorial not running.